The interpolation helpers in TAMathUtil misspell "Linear" as "Liner" in their public names (getLinerInterpolation and getLinerInterpolationNoClamp). The names should be spelled correctly so callers can find and read them easily. Behaviour must stay exactly the same.

TAMathUtil has two static helpers that map x from the range minx..maxx onto miny..maxy. The first is commented as clamping the result to miny..maxy, so for 0,0 to 10,100 an input of 15 gives 100. The NoClamp variant applies the same formula with no clamp. Both names read "Liner" instead of "Linear". That is a typo, but it makes the methods harder to search for and makes call sites look wrong. I am renaming both to getLinearInterpolation and getLinearInterpolationNoClamp and leaving the parameters and bodies untouched.

I considered keeping the old names as obsolete forwarders. These methods probably only have callers inside this project, though, so a straight rename is cleaner, and I would rather not leave the typo alive. Every call site in other files has to be updated in the same change or the build breaks. I will also check for anything that looks these names up as strings, such as reflection or SendMessage. The code's behaviour does not change, so no new test is needed. Any existing test that calls these methods should switch to the new names, and the clamp example (15 → 100) is still worth pinning.